Image and file handling on the server facade has no test coverage. Add a test that checks three things. A saved image's thumbnail can be fetched by its ID. An image named after a product's internal code can be deleted until images are associated to products, and after that the delete check objects. A stored file can be added, read back with its description, and deleted.

The test class already covers product catalogs, logs and price lists through `Db.Server`. Nothing exercises the image and file operations: `SaveImagen`, `GetThumbnailImages`, `CheckDeleteImagen`, `AsociarImagenesProductos`, `AddFile`, `GetFile` and `DeleteFile`. The key rule is that `AsociarImagenesProductos` links images to products by name. An image named with the product's `CodigoInterno` plus a suffix such as "_2.jpg" should become attached. Once attached, `CheckDeleteImagen` should return a non-empty message. A regression in that name matching would go unnoticed.

I'll write one scenario test in the file's style, tagged with the job number. It saves a fresh product from `Catalogo.NuevoProducto()` and an image named after it. It asserts the thumbnail bytes come back keyed by the image ID and that deletion is allowed before association and refused after it. The same test adds an `Archivo` named with `Db.Code("doc")` so repeated runs don't collide. It reads the file back, checks the description, deletes it, and expects `GetFile` to return null. That null-after-delete behaviour is an assumption I still need to confirm in the facade. No production code changes here.